Extra balls from the pickup launch upward at a speed that depends on the current frame's duration, so they move faster on slow devices and slower on fast ones. The launch speed should be the same on every device and frame rate.

Both spawn paths in ExtraBall instantiate a ball and set its Rigidbody2D velocity to straight up, scaled by Time.deltaTime times 100. A rigidbody velocity is already in units per second, so scaling it by a frame duration is wrong. When this runs from a frame-driven method, Time.deltaTime is the last frame's length and changes with frame rate. Inside a physics callback it already returns the fixed step. So the launch speed depends both on the device and on where the call comes from.

The cleanest fix would be a plain constant speed. I am using Time.fixedDeltaTime times 100 instead. It is a stable value, and it matches the speed the ball gets when the code runs from a physics callback, so the tuning players already see stays the same. The named "balllz" spawn and the second spawn site both need the same change. A test should spawn through each path, at different frame times, and check that the upward velocity always equals fixedDeltaTime times 100.